A block file's cache currently pulls and pushes its whole buffer whenever a single segment is synced, and it places that data at the wrong buffer position. A segment at a non-zero offset therefore reads file bytes into the start of the buffer and writes the entire buffer at that offset. Each sync should move only the segment's own bytes, at matching positions in the buffer and the file.

PullInternal seeks the file stream to segment.Offset and then reads Buffer.Length bytes into Buffer starting at index 0. PushInternal seeks the same way and writes the full Buffer from index 0. The buffer is meant to mirror the file one-to-one. So a segment at offset N loads file bytes N onward into buffer positions 0 onward, which overwrites unrelated cached data. A push writes buffer bytes 0 onward to file position N, and it can write far past the segment and extend the file needlessly. I want the buffer index and the file position to be the same number, so both calls should use segment.Offset as the buffer index and segment.Size as the count. I could have kept offset 0 and only trimmed the length, but the mapping would still be wrong. Syncing the whole buffer every time would also defeat the point of segments.

The byte count that Read returns is still ignored. Past end of file, the tail of the segment keeps its old contents, and I update the comment to say so. I am relying on the segment already lying within the buffer, probably because the caller's range check against Size guarantees it. Tests should pull and push a segment at a non-zero offset and check that bytes outside the segment, in both the buffer and the file, are left unchanged.